Bug reports have two problems. When creating the report fails, the caller still prints "Created bug report" with a path to an archive that was never saved, which misleads users. The log files also go into the archive under whatever path they were found at, not a tidy folder. Failures should not claim success, and the logs should sit together in the archive.

Right now CreateBugReport computes the name from GetReportName up front. It catches IOException and SystemException and only prints them, then returns that name anyway. The caller takes any return value as success and prints "Created bug report: {0}". The comment even says the caller gets the name when no archive was saved. I'll set bugReport to null in both catch blocks, document null as the failure result, and have the caller print the success line only when the name isn't null. I prefer this to throwing, because both handlers are meant to swallow and log, and the console message already explains the failure. Any other callers of CreateBugReport probably need the same null check and still need a look.

For the log files, archive.AddFile(file) with no directory argument keeps the path the file was found under. Passing "files" as the directory puts the *.log files from ParentPath under one folder. Tests should check that a forced IOException makes the method return null, and that log entries land under "files".